The product scheme lookup, which finds the offer for a product, quantity and date, can only be used inside its own module today. Other parts of the application need the same lookup so they apply offers consistently instead of reimplementing the search order.

Sk_ProductScheme is declared Private in the partial ModFunctions module. It is visible only within that module, including its other partial parts, so code in any other module or form cannot call it. Its behaviour is what I want to reuse. It looks for party-specific offers before general ones and dated offers before undated ones, and returns "" when nothing matches. Copying that search elsewhere would let the two copies drift apart.

I am widening the access to Friend, not Public. That makes the function callable anywhere in this assembly without adding it to anything outside it. The signature and body stay the same. Callers need care with the ByRef Object parameters: passing expressions means any write-back is lost. The caller code that will use the function still needs a look. A test should confirm that a call from another module compiles and returns the same scheme, or "", as before.